Consumers of a job can ask it to estimate the disk space it needs, but nothing tells them when that estimate has gone stale. If a job's settings change, the UI keeps showing an outdated size. Jobs need a way to signal that the space requirement may have changed so listeners can re-estimate.

The job base class in Maps.Plugins.Data.Job exposes PropertyChanged along with a protected OnPropertyChanged helper. It also has a virtual EstimateDataSpaceNeededAsync that returns default(DataSize) unless a subclass overrides it. Anyone showing the space needed has to guess when to call that estimate again. I could reuse PropertyChanged with a made-up property name, but the estimate is not a property, and it is async and cancellable. A separate plain event says exactly what it means: the estimate may be different now, so call EstimateDataSpaceNeededAsync again.

I plan to add a public DataSpaceNeededChanged event of type EventHandler, raised with EventArgs.Empty. Subclasses will fire it through a protected OnDataSpaceNeededChanged helper that follows the same pattern as OnPropertyChanged, using a null-conditional invoke so it does nothing when there are no subscribers. Subclasses whose estimate depends on their settings will probably need to call the helper once those settings change, and listeners need to subscribe. Both of those need a separate look. A test should check that the helper raises the event with the job as the sender, and that it does not throw when nobody is subscribed.